When the auth service answers with an empty body, as it does with 404 for a path it doesn't know, CheckAuthGetUserID hands callers a null response. It should report InternalServerError with UserID 0, the same as when the service can't be reached, so callers never get null.

Today CheckAuthGetUserID deserializes the answer body with JsonConvert and returns whatever comes back. An empty body deserializes to null, so the caller gets null rather than a response object. The existing comment even says null "is returned as is." The catch block already turns a transport exception into InternalServerError, and the unreached-service test pins that as (0, 500). A 404 with no body is just as much a failed call, so it should look the same to callers. I'll coalesce the deserialized result to a new ResponseCheckAuthGetUserID with UserID 0 and Alert.InternalServerError, using the same message text, and update the comment. I won't throw into the catch block for this, because a plain fallback is clearer.

For the test, I'll extend the existing null-request and unreached case, renaming it to cover the empty answer. Pointing service.At at service.Url plus an unknown path makes the service answer 404 with an empty body. The assertion should be (0u, 500) on UserID and alert.code.